The VisionPro adapter in BeldeVia.VisionPro no longer builds against the current shared imaging library. That library now names its channel-depth values Depth8 and Depth16, and its encoder formats JPEG, PNG and BMP in uppercase. The adapter still uses the old names. Until it is brought in line, nothing that converts Cognex images to or from our image types can be compiled or shipped. The behaviour must not change: 8-bit grey and planar colour stay 8-bit, 16-bit grey and 16-bit roots stay 16-bit, and unknown formats still save as TIFF.

The adapter maps Cognex image interfaces onto our channel-depth enum in the ChannelDepth getter. ICogImage8GreyData and ICogImage24PlanarColorData report the 8-bit value. ICogImage16GreyData and ICogImage16Root report the 16-bit value. Anything else throws NotSupportedException. Several other places branch on that value. The WPF bitmap path picks Gray8 when the depth is 8-bit. The three conversion routines pick CogImage16Grey over CogImage8Grey for single-channel sources when the depth is 16-bit. The save routine compares imageFormat against the JPEG, PNG and BMP members to choose an encoder and falls back to TIFF otherwise.

The break comes from the enum member names in the shared library, not from any logic here. ImageChannelDepth now exposes Depth8 and Depth16 where it used to have U8 and U16. ImageFormat uses uppercase JPEG, PNG and BMP. Every reference here to the old names is now a compile error.

I could add aliases in the shared library, or local constants in this file, to keep the old spellings alive. I'd rather not. Aliases would spread two names for the same value through the codebase and hide the rename. A straight rename at each use keeps the adapter reading like the library it depends on. I'm assuming the renames are one-to-one, so Depth8 means what U8 meant and Depth16 means what U16 meant, and that the ImageFormat change is only casing. I still need to check the library to confirm neither enum changed its underlying values or added new members that need handling here. A new depth, such as a float one, would currently fall through to the 8-bit branches in the conversion switches. The ChannelDepth getter throws for unsupported types, and so do the members that read it.

The comments near ChannelDepth and in the bitmap path still say "U16" and "U8 depth". I'll update that wording so it doesn't point at names that no longer exist. Other files in this project probably reference the old members too and need the same treatment. A project-wide search for ImageChannelDepth.U and ImageFormat.Jpeg, Png and Bmp should find them.

Tests should pin the mapping. An 8-bit grey image and a 24-bit planar colour image should report Depth8. A 16-bit grey image should report Depth16. An unsupported type should still throw. A single-channel Depth16 source should round-trip into CogImage16Grey, not CogImage8Grey. Saving with JPEG, PNG and BMP should produce the matching encoder, and any other format should produce TIFF.